The CharacterController wrapper blocks store the cast input in a local called object1. The name says nothing about what the value is, so the blocks are harder to read and maintain. The local should be named for what it holds, with no change to how any block behaves.

This block soft-casts CharacterControllerIn.Value to UnityEngine.CharacterController with "as" and keeps the result in object1. If that is null it sets errorMessage to "CharacterController is NULL" and fires the Error trigger. Otherwise it copies particleSystem into particlesystemOut and fires the default trigger. The logic is fine. The only problem is the generic name object1, which forces a reader to look back at the cast to learn what it is. Renaming it characterController matches the type and the input name. I prefer that to a shorter name like cc because it reads clearly next to CharacterControllerIn.

This is a pure rename, so the cast, the null check, the message text and the rule that particlesystemOut is written only on success all stay the same. The sibling blocks for tag, name, guiText, hideFlags, audio, hingeJoint, collider, guiTexture and SimpleMove use the same object1 pattern and should get the same rename for consistency. The SimpleMove block uses a direct cast, and that stays a direct cast. Any other blocks built this way still need a look. Existing tests for the null input, the wrong-type input and the valid input should pass unchanged.